When a session ends, the logout broadcast the app sends never reaches the screens listening for it, because sender and listener use different action names. Profile setup step tracking also outlives the user who started it. Logout should reach open screens, and each login should begin with fresh setup steps.

Right now SendBroadcastToLogout sends an intent with the action "com.example.dallavik.logout". The base activity registers its receiver in OnResume for "com.norlalor.dallavik.logout". The strings don't match, so the receiver never fires and open screens never react to a forced logout. Fixing one literal to match the other would only set up the same drift again. I'd rather define the action once as a shared constant that both the sender and the receiver reference. Other senders or filters probably still use a literal, and those need a look.

The profile setup steps helper is registered as a ContainerControlledLifetimeManager singleton in the general setup method. Its instance therefore lives for the whole container, and a second user can inherit the first user's step state. I'll move the registration into the method that registers the per-user service config, so each login re-registers it and gets a new singleton. BaseProfileSetupActivity resolves the helper in its constructor, so I need to confirm that no profile setup screen can be created before that per-user method has run. A test should check that a sent logout intent reaches the registered receiver. It should also check that after logging out and in again, the resolved helper is a different instance from the one before.